Calling SetRules on the manager a second time within a second of the previous call is meant to be ignored, but the existing rules-and-routes test never checks this. A regression could let a quick stray second call overwrite the rules the service holds. The test should catch that.

The current SetRulesAndRoutes_ReachTheService test sends one rules payload and waits until service.Rules equals it. It then calls AddRouters and FlushRouters and waits for service.RoutesAdded to go true and then false. Nothing covers a second SetRules call arriving soon after the first. The manager is probably meant to drop such repeats, and that logic still needs a look to confirm. I'll extend this test rather than write a new one, since it already has the round trip to the service. I'll rename it to say that a repeat within a second is ignored.

Right after the real rules, I'll call SetRules("{}") with no delay, so it falls well inside the one-second window. Checking service.Rules only in the first WaitFor proves little, because that wait could pass before a second call arrives. So I'll assert service.Rules still equals the original rules at the very end. By then the add and flush round trips have finished, which gives a second call that was wrongly forwarded time to reach the service and change the value.